In the startup path of StoryRuntimeManager, a local flag is called `preservedReadyCountdown`. That name says the opposite of what the flag does. It becomes true when a blocking reasoning reward forces the countdown delay to reset, and the reset changes the remaining seconds. The name should describe that, so readers of the save-on-startup condition are not misled. Behaviour must stay exactly the same.

When a reasoning reward blocks progress at startup, the code drops any pending non-reasoning story. It records `_snapshot.RemainingEffectiveSeconds` and calls `ResetDelayForNextStory()`. It then sets the flag to true if the remaining seconds differ from the recorded value. The flag then joins the other conditions that decide whether `SaveNow()` runs. The comment above the block already says the flag "records whether that reset changed the delay". Yet the name `preservedReadyCountdown` suggests the countdown was kept, which is the reverse. That mismatch makes the save condition hard to reason about.

I am renaming it to `countdownReset` in its declaration, its assignment and the `if` condition. The initial `false`, the `!=` comparison and the rest of the save condition stay as they are. So saves still happen only when something changed relative to the file. Other files are getting the same kind of name cleanup (`curtainOpen` to `musicEnabled`, `v1Screen` to `signalScreen`, `active` to `envelope`), so this fits a rename-only pass. No tests need new assertions. Existing tests covering "save only when the reset changes the delay" should still pass unchanged, and a quick build will show whether any reference was missed.